In FireEffect.Activate, the parameter and local variables carry a leading underscore, the same style used for fields such as _particles. This makes it hard to tell at a glance which names are members and which are locals. Rename them to the project's local naming style without changing behavior.

Activate takes a SpineController and does four things. It enables the shape module of _particles. It finds the MeshFromColliders component in the spine's children and turns on BuildMeshContiniously so the mesh follows the ragdoll. It points the shape's meshRenderer at that component's MeshRenderer. Then it plays the particles. The parameter _spine and the locals _shape and _meshBuilder all use the underscore prefix, which elsewhere marks the field _particles. Reading the method, it looks as if state is being stored on the instance when nothing is.

I'll drop the underscores so they become spine, shape and meshBuilder, and leave _particles as it is because it really is a field. The logic and the comments stay the same. The misspelled BuildMeshContiniously belongs to another class, so I'm not touching it here. Callers pass the argument by position, so renaming the parameter probably breaks nothing, but I should check for any named-argument calls. No test is needed beyond confirming that it compiles and the fire still follows the ragdoll.